In the example level scene, the hazards and shots do not behave the way the game needs. After a shot splits a ball, the pieces have no short grace period, so they can be hit again at once. The cloud enemy moves and attacks on its default timing, which is not the intended pace. Configure both so that levels play as designed and can be checked by tests.

The scene builder makes each shot prefab in Disparo. It adds a controlAtaquesEsp and only sets enabled to match the activo flag, so InmunidadTempEsferas stays at whatever the component defaults to. The new attack tests expect the split balls' SphereColliders to be disabled right after a hit and enabled again about a second later. I want that window to be exactly 1f, set in the scene, so the tests do not rely on a default. The cloud in the same builder is set up with its thrown sphere, its sounds and vida = 3, but speed and SecsAtacar are left at their defaults. The hazard test expects it to drift sideways and to have thrown a ball by roughly eight seconds, so I set speed to 1.5f and SecsAtacar to 6.

For consistency with the other components configured in this builder, I replace the bare AddComponent on the shot with the existing Con helper. The activo flag still controls enabled, so prefabs that are meant to start inactive stay inactive.

Alongside this, enemigoNube's points check has to count only while STATE is 1, and blinkCollision has to re-enable a collider that has no father after BlinkTime. Tests should pin down the collider grace window, the cloud's movement, throw timing and point gain, and the brick collider coming back.